Banner ads are not showing up properly in the main window. The code that picks an ad slot for the current page still returns the old slot names, and these no longer match the slot names in the ad configuration. Each page should ask for the slot the configuration actually defines: one shared by Now and video, one each for maps, hourly and daily. The seasonal page has three tabs (cold and flu, pollen, beauty), and each tab needs its own ad, not a two-way split.

Right now GetCurrentSlotType asks MainWindow.GetCurrentPageType for the page type and returns NowTravConLeft, MapTravCon, HourlyTravConLeft, DailyTravCon, or SeasonalTravLeft/SeasonalTravRight. The seasonal choice depends only on whether the tab is SeasonalAllergy.Seasonal. The banner URL is built by GetBannerAdUrl. It finds the config's AdSlots entry whose SlotName equals slotType.ToString(), ignoring case, and it returns null when nothing matches. So the enum member name works as the lookup key. If that name does not match the config, there is no ad URL.

I could keep the old enum and add a string mapping in the ad service. But the lookup already keys on ToString(), so naming the members after the configured slots keeps one source of truth. Now and VideoMain both go to TodayDT300, MapsMain to Maps, HourlyMain to Hourly, and DailyMain to FiveDay. On the seasonal page, the ColdFlu tab goes to ColdandFlu, Pollen goes to Allergy, and every other tab goes to Beauty. GetCurrentPageType returns null once the window has closed, and an unlisted page also falls through to TodayDT300. That fallback stays as it is, with only the name changing.

AdSlotTypes needs the new members. SeasonalAllergy needs ColdFlu and Pollen, which it probably doesn't have yet, since the current code compares against Seasonal. Any other code that still uses the old slot names needs checking. Tests should cover each page type's slot, all three seasonal tabs, and the null-page fallback. They should also check that each returned slot gives a non-null URL from a config that lists those names.